Photo listing and lookup against the Access database fail. The photo queries ask for columns such as UID, PicPath and OrgPath, which the PhotoInfo table no longer has. It now stores PhotoName, RealName, FileExt, PhotoWidth, PhotoHeight, PhotoSize and AddTime. Filtering by a list of extensions like "jpg|png" produces SQL that does not parse.

Separately, new members are registered with a different password hash from the one login now checks, so they cannot sign in.

Photo reads, filtered lists and paged lists should all work against the current table. A newly added member should be able to log in.

The photo read paths in this provider are the single lookup by ID, the filtered list and the paged list. All three still select [ID], [UID], [PicPath], [ReSmallPath], [ReMidPath], [ReBPath] and [OrgPath] from [PhotoInfo]. The insert and update code for PhotoInfo now writes [PhotoName], [RealName], [FileExt], [PhotoWidth], [PhotoHeight], [PhotoSize] and [AddTime], and the PhotoInfo properties have moved to RealName, FileExt and AddTime. Reads and writes therefore disagree about the table. I'll make the three select lists name exactly the columns the writers use, in the same order, so the single query, the list query and the pager's Fields all match.

The extension filter is broken on two counts. Each extension becomes a fragment like '\.jpg$' followed by " OR ". That is only a bare string literal with regex-looking content, not a comparison Access can evaluate. The trailing cleanup also cuts only two characters off a suffix of three ("OR "). That leaves a stray "O" before the closing parenthesis, so even one extension yields invalid SQL. The table has a real [FileExt] column, so the natural fix is an equality test per extension, [FileExt]='.ext', joined with OR. Trimming three characters then removes the last "OR " cleanly.

A LIKE on a filename column would be one alternative, but no such column is selected any more, and equality on FileExt is simpler. The same logic appears in both the list method and the paged method, and I'll keep the two identical. Pulling it into a helper would be tidier, but I'd rather keep this change narrow.

On edge cases: an empty or whitespace exts string skips the filter entirely, and that stays as is. Single quotes in an extension are still doubled before they go into the literal. The code supplies the leading dot itself, so callers are expected to pass "jpg|png" rather than ".jpg|.png". Passing dots would produce '..jpg', which is worth noting for callers. Access text comparison is probably case-insensitive by default, so ".JPG" stored values should still match. A doubled "||" would add a test for [FileExt]='.' and match nothing, which is harmless. The @ID parameter is declared with DbType.Boolean. That looks off, but it is outside what I'm fixing here.

On the membership side, AddMembershipInfo hashes the password with ComputeMd5Hash before calling sp_MembershipUsers_Add. ValidateUser in the user provider now hashes with Public.MD5. If the two routines differ in output, for example in hex case or encoding, a freshly registered user's stored hash will never equal the login hash. Registration should use Public.MD5 so both sides agree. Whatever reads the photo reader rows into PhotoInfo still needs a look, to confirm it reads by the new column names and not the old ones. Other callers of ComputeMd5Hash also need checking, so stored hashes stay consistent.

A test should check the built condition for "jpg|png": it should contain [FileExt]='.jpg' OR [FileExt]='.png' and close with a parenthesis, with no stray "O". It should do the same for a single extension and for an empty string. I'd also load a PhotoInfo by ID and through both list methods against a table with the new columns, checking that fields populate. Finally, a member added through AddMembershipInfo should pass ValidateUser with the same plain password.